Saving an X.509 certificate record fails or is rejected when its Issuer value contains punctuation. Real issuer distinguished names contain commas, equals signs and dots (e.g. "CN=..., O=..., C=FR"). The Issuer field should accept such names as-is so certificates can be stored with their actual issuer.

Today the CertificatX509 class declares IssuerProperty with a VallaraString domain of length 100, case-blind comparison, and the NoPunct character constraint, just like StoreProperty except that Store's length is 255. NoPunct is probably fine for a store name, but an issuer is a distinguished name, which by its nature is full of commas, equals signs and often dots or hyphens. So any realistic issuer value falls outside the domain, and the record either can't be saved or needs mangling. The fix is to relax only the Issuer's character constraint to CharConstraintEnum.None. I keep the 100 length, the case-blind comparison and the Mandatory flag, and I leave Store as it is.

One edge case is that some issuer DNs may be longer than 100 characters. That is a separate limit that probably needs its own look, along with whether any existing persisted schema depends on the domain. A test should store an issuer like "CN=Test CA, O=Bank, C=FR" and confirm it validates, and it should confirm that an empty Issuer is still refused as mandatory.